When a page fails to draw, for example because a field's font size is 0 (auto size in a PDF form) and no Font can be made, the viewer should keep showing the last page that drew successfully. It should not be left with a disposed image that breaks the next repaint.

In ShowPage, the old bMap is disposed before the new page is drawn. That old bMap is the bitmap pictureBox is still displaying, and the code relies on Image being replaced further down. If drawing throws part way, for instance when a Font cannot be built from a font_size of 0, that replacement never happens. The picture box keeps a disposed bitmap, and the next Refresh fails. My fix is to skip the early dispose when bMap is the current pictureBox.Image. The later step that disposes pictureBox.Image before assigning the new bMap still frees the old one on success. So every bitmap is disposed exactly once, and a failure leaves the last good page on screen. Making the early dispose conditional is simpler than catching the exception and restoring the image.

While I'm in the field loop, each new Font should be disposed after its text is drawn, including on the checkbox and multiline glyph path. I'll also clear fMultLine when the checkbox glyph is used. The comments need updating to match. The test sets font_size to 0 on box3_1 and moves to the next page. It expects the ShowPage() error dialog, then checks that pictureBox1's Image is still usable and that Refresh raises no further dialog.